The conversion methods in the V4_5 Convert layer build their result object in a local variable called `temp1`. That name suggests a scratch value. In fact it is the object each method fills and returns. In the application-details reply converter, the name is repeated through a long chain of `DetailSetting.Scan.TypeS.CustomSettingList` accesses, which makes the method harder to follow than it needs to be. I want the returned object to have a name that says what it is, applied consistently across these converters. Behaviour must not change: the same fields are copied, the same objects are created, and the same result is returned.

Each converter in this namespace follows the same shape. It declares a name-mapping table `arrNA` and creates a fresh target message in a local named `temp1`. It then calls `CopyValue.CopyTo` with a direction flag (true for requests, false for replies) and returns `temp1`. In this file the request method creates an `AppReqExtGetApplicationDetails`, and the reply method creates a `ResGetApplicationDetails`. The reply method does more than the others: when `input2` is not null, it then fills per-setting control lists.

The problem is readability, not correctness. `temp1` reads like a temporary that will be thrown away or merged into something else. It is actually the single object each method exists to produce. The reply method makes this worse because almost every statement begins with `temp1.DetailSetting.Scan.TypeS.CustomSettingList`. The comments already speak of "the result" and "the returned object", while the code says `temp1`. Renaming the variable to `output` aligns the code with the comments and pairs naturally with the existing `input` parameter.

I considered pulling the repeated chain into a local reference to the custom setting list, or restructuring the null-filling of `DetailSetting`, `Scan`, `TypeS` and `CustomSettingList`. That would shorten the lines, but it changes the shape of the logic rather than only the naming. It also makes this converter diverge from the sibling converters, which share one template. A plain rename keeps every method recognisably the same pattern. It can be checked mechanically and carries no risk of altering which objects get created or when. So I rename the local everywhere it appears and leave every statement's structure as it is.

Several details must not change. `CopyTo` still runs before the control-list loop, so a custom setting list from the reply exists first. Each missing level is still created only when null. An entry is skipped when `input2[i]` or its `ControlList` is null. `val.bOutFlg2` is still set to true before each `AToB` call, and a failed copy still throws rather than returning a partial result. The stored control list is still a `Clone()` of the filled target, not the object `AToB` wrote into. The loop still pairs entry i with `input2[i]` and reads `CustomSetting.Length` directly. How that behaves when the lengths differ, or when the list was just created, probably deserves its own look. That would be a separate behavioural change and does not belong in a rename.

The sibling converters (account map, custom application setting, icon, browser certificate list) use the same `temp1` pattern, and they get the same rename so that the naming is uniform across the layer. In the icon reply, the line that assigns `FileStream` from the input by reference must keep doing exactly that under the new name. Any other converter in the namespace still using `temp1` should probably be brought in line too. I will search the project for remaining occurrences, because the new name is only useful if it is consistent.

A test for this should pin down that behaviour is identical. A request conversion should produce a message with the mapped fields copied. A reply conversion with `input2` null should equal the plain table copy. With `input2` supplied, each custom setting that has a matching control list should receive a cloned list distinct from the source object, and entries with a null reply or null list should be left untouched. Since only a local name changes, the existing tests for these converters should pass unmodified.